The level editor's conditions component carries redundant code that makes it noisier to read and trips code-analysis warnings. A temporary variable exists only to be returned, a boolean is produced by a ternary that just yields true or false, and explicit double casts wrap float position and direction values passed to rounding. The same kind of clutter shows up in related scripts. I'd like these simplified so the code reads clearly, with saved level data and the inspector behaving exactly as they do today.

In the conditions editor, GetConditionsFromInspector copies its `_level` argument into a local `output` and returns that local. The method does nothing else, so the local adds nothing. SetConditionsToInspector sets `isEndless` with `_level.isEndless == 1 ? true : false`. The comparison already yields the bool, so the ternary is pure ceremony. The three methods that build the star positions, ball positions and ball directions arrays each cast `localPosition.x`/`.y` or `right.x`/`.y` to double before `System.Math.Round(..., 2)`.

Dropping those casts is behaviour-neutral. A float converts implicitly to double, and there is no implicit float-to-decimal conversion, so overload resolution still lands on `Math.Round(double, int)`. The rounded values written into the `List<double>` are therefore identical. The `isEndless` rule also stays as the comment describes: 1 means endless and any other stored value means not endless. I'm deliberately keeping these as small local simplifications rather than restructuring how levels are read and written, because the goal is readability with zero change to output.

The companion scripts get the same treatment. There are redundant casts on divisions where one operand is already a float, and an unnecessary upcast of the rotation plugin in `Star`. `Brick` drops its repeated 0.01 literal in favour of a shared collider-width value; I still need to check that this shared value equals the 0.01 the comment describes, so collider sizes stay the same. For testing, the useful checks are that serialized star and ball arrays match byte-for-byte before and after. A level with `isEndless` of 1 should load as endless, and 0 or 2 should load as not endless. Package percentages and progress-bar widths should be unchanged for a sample like 3 of 8.